When an SAP RFC call in the IDoc submit console fails, whether from a communication error, a logon error or any other exception, the method only builds an exception text, sets its success flag to false and returns. Nothing records the failure, and any ERP work already started in that call is left pending. We want every such failure logged with its full message and any pending ERP work rolled back, so a failed call leaves no half-done state behind. The job's status, date and next action should still stay untouched.

In this file, two RFC-calling methods each have three catch blocks: RfcCommunicationException, RfcLogonException and a general Exception. Every block works the same way. It appends the exception's ToString() to strExceptionCatch, separated by a comma if text is already there, sets bFunctionCallOK to false and returns. Because they return early, the job fields assigned later are never written. That part is correct and has to stay. What's missing is any record of the error, or any cleanup of ERP work begun before the throw.

I'll add a single shared call, LogAndRollbackAfterError, that takes the composed message. It goes in each catch after the message is built and before the flag is set and the method returns. Putting it after composition means the log gets the full accumulated text, including anything collected earlier. Putting it before the return means it runs on every failure path. I'm not putting the logic in a finally block or at the callers. A finally would also run on success, and the callers see only a boolean, not the message. The other files follow the same pattern. One uses sStatusMessage with `ret`, and another composes strBulkFuncResult and jumps to lbl_return with goto. Those need the identical call in every catch so behaviour stays uniform. I'll also update the comments that describe the catch behaviour.

One thing still needs a look: the helper itself must not throw, or it would hide the original failure and skip the return. Its rollback should probably be harmless when no ERP work was started yet, such as after a logon failure. Tests should cover each of the three exception types. Each should check that the logged message equals the composed text, that a rollback is attempted, that false comes back, and that the job's status, date and next action are unchanged.